The CSPerson handler cannot run salary-import requests. A salary import, a salary-modification import or an insurance import comes through the shared operation entry point and returns an empty answer, because nothing routes those operation names to the import routines. The file also carries stale using directives. The three imports should work again through the usual operation call.

CSPerson is a partial class deriving from PubInfo. This part already holds private import routines such as StartImportSalaryData(DataRow), and probably StartImportSalaryData1 and StartImportSalaryData_baoxian too, since I am about to call them. Nothing in this part overrides Operate, so the three operation names never reach those routines. The routines also probably depend on an M_SalaryValueUpdate model field (Tb_Pm_SalaryValueUpdate), which I need to declare. I still need to check the other CSPerson parts to make sure neither Operate nor that field is already declared there, because a duplicate would not compile.

I am using a plain switch, the way Room does, instead of deriving from the reflection-based BaseClass. BaseClass only dispatches to public methods, and these routines are private, so a switch keeps them private and keeps the class's base type unchanged. Each case passes Data.Rows[0]; like Room, it assumes the request has at least one row. An unknown OpType returns "", which matches the convention elsewhere. I am dropping the KernelDev.Metadata, PublicSign, SalaryServices and Parameters usings, assuming nothing in the file still needs them; a build will confirm that. A test should check that each of the three names reaches its routine and that an unknown name returns "".